The Haryana VAT form has two printing problems. First, when the report is regenerated with ViewData without going through PrintForm, the serial counters, running amount totals and first-time/nil flags carry over from the previous run, so numbering and totals come out wrong. Second, the company TIN row in the header drops the first character of the TIN and places everything one column left, so the TIN printed on the statutory form is incomplete. Each regeneration should start clean, and the full TIN should print one character per box.

ViewData deletes all rows from rtListA and rtListB and then refills them from the bill details for the selected date range. The comment above the deletes says the counters j, k, l and m and the FirstTime flags are reset only in PrintForm. So if ViewData runs again after a first run, the tables are empty but j and l, ListAAmt, TotListAAmt, ListBAmt, TotListBAmt, FirstTimeA/B and lPrintNilA/B still hold values from the last pass. Serial numbers then continue from where they stopped, totals accumulate, and header or nil rows are probably skipped because the flags are already cleared.

The fix is to reset that state right after the deletes, to the starting values: j and l to 1, k and m to 0, amounts to 0.00M, all four flags to true. Making ViewData call PrintForm's reset is another option, but PrintForm probably does more than reset state. Inline assignments keep ViewData self-contained. PrintForm keeps its own reset, and I update the comment to say the reset now happens in both places. I still need to check PrintForm to confirm these are the same starting values it uses, so that both entry points agree.

The TIN loop runs i from 1 while i < ComTin.Length and writes ComTin.Substring(i, 1) into column i. Column 0 holds the "TIN" label, so column 1 gets the second character, the first is never printed, and only Length-1 boxes are filled. I change the loop to run i from 1 through ComTin.Length and take Substring(i - 1, 1), so every character lands in columns 1 to Length. After the loop, i equals Length + 1 instead of Length. The "Economic Activity Code" label, its column width and the eight blank cells all use i, so they move one column right. For a 12-character padded TIN the label ends up in column 13, and the blanks fill columns 14 to 21. I need to confirm rtTin has enough columns for that, and that the company name position based on ComTin.Length still looks right.

A test should run ViewData twice on the same range and check that serial numbers restart at 1 and totals are equal both times. It should also check that the TIN row shows every character of ComTin in order, starting at column 1, with the activity code label in column ComTin.Length + 1.